The ice cream vendor enemy has no test coverage. A scoop it throws should hurt the player only when it drops onto them from above. A scoop that brushes the player from the side should do nothing. A scoop that lands a hit should stop moving, and every scoop should clean itself up shortly afterwards. Without a test pinning this down, a later edit to the vendor or scoop logic could quietly break any of it.

No production code needs to change for this. I only want to lock down how IceCreamMan and IceCream behave together, but I still need to check the IceCream collision handler to be sure it tells a landing from a side contact. I build a level with a vendor at x = 5 and a SpawnPoint child one unit up. Its IceCream prefab is a body carrying the IceCream component. I send OnBecameVisible, since the vendor probably only throws once it is on screen, then ThrowIceCream twice. After a short run there should be exactly two scoops. The first should be renamed "IceCream" and be moving upward, which shows the throw gives it an arc.

For the hit cases I feed OnCollisionEnter2D a Collision2D built from the player's collider rather than relying on real physics. Physics contacts would be timing-sensitive, and the point here is the position rule. Placing one scoop at y = 0 and the other at y = 1 near the player separates a side contact from a landing on top, assuming the player sits around y = 0, which I should confirm. The side contact must leave currentHealth at 3. The landing must drop it to 2 and zero the scoop's velocity. A further second of simulation must leave no IceCream objects, so scoops despawn on their own whether or not they hit.